When an appointment that is not attached to Tallerel has its participants changed, the state it moves into still holds the old participant list. The edit is silently lost from the appointment's state. The new state should reflect the updated participants, whether the appointment is recurring or not.

In this participant-change path, the method receives a fresh `snapshot` and already passes it to `SynthesizedTallerelAppointmentState` when that branch applies. The fallback branch does not. It builds `RecurringNonTallerelAppointmentState` or `NonRecurringNonTallerelAppointmentState` from the `Snapshot` property, which is the state's old snapshot. The change the user just made is therefore dropped on the transition, and the code comment even admits this. The fix is to construct both non-Tallerel states from the incoming `snapshot` and to update the comment to match. `RecurrenceInfo` is still taken from the current state. The synthesized branch already behaves correctly, so it stays as is.

The choice between recurring and non-recurring depends on `IsRecurring`. Elsewhere that check is tightening to also require `RecurrenceInfo.IsRecurring`, so I should look at whether this state's `IsRecurring` follows the same rule.

A test should change participants on a non-Tallerel appointment, once recurring and once non-recurring. It should then assert that the resulting state's snapshot carries the new participants and not the old ones.